Under Mono the print preview dialog causes trouble. When the dialog is hidden from code, as happens after printing, Mono closes it anyway and leaves the owning window disabled, so the main application stops responding to input. The preview also has no obvious way to close it: there is no close button, and Escape does nothing. Printing itself can fail when no printer is installed, because the code reads page settings that do not exist. After printing, the owner window should be usable again. The preview should be easy to dismiss, and printing should not break on machines without a printer.

Right now PrintForm's OnClosing raises PrintingClosed only when the form is Visible. That way a close that Mono performs on a dialog hidden from code is not reported as a user close. This suppression is correct, but it is all the code does in the hidden case. It seems Mono, after closing a hidden modal dialog this way, does not re-enable the owner that ShowDialog disabled. The main window then stays dead. The fix belongs in the same branch: when the form is not Visible and Owner is not null, set Owner.Enabled back to true. I keep the Visible path the same, reporting PrintingClosed only if someone subscribed, and I move the Mono explanation into the comment next to the new branch.

I could try to stop Mono from closing the hidden dialog at all, for example by cancelling the event. That would leave a modal loop running while the form is hidden, which is worse. I could also re-enable the owner from the caller after printing, but the caller may not know when Mono's close happens. OnClosing is the point where it does happen. On Windows the extra assignment should do no harm, because the framework re-enables the owner itself.

The preview also needs a normal way out. I add a buttonClose to panelTop with DialogResult.Cancel and make it the form's CancelButton, so Escape works as well. Its layout and text come through resources.ApplyResources under "buttonClose", so the resource file needs matching entries for position, size and text. A user close through this button happens while the form is visible, so it still raises PrintingClosed. In the print routine elsewhere, I guard the landscape check with pd.PrinterSettings.IsValid. With no printer installed under Mono, reading DefaultPageSettings fails.

A test should cover three things. First, hiding the form and then closing it does not raise PrintingClosed and leaves the owner enabled. Second, clicking the close button or pressing Escape closes the dialog and does raise PrintingClosed. Third, the print path with invalid printer settings skips the orientation check and does not throw there.